The model adapters each write the same loop by hand to turn a list of enumeration values into tree nodes. The loop makes a new list when none is given, returns it as it is when there are no values, and adds one node per value. The generic choices adapter in CommonModelsAdapter and the tendering states adapter copy it almost word for word. This logic should live in one place in the framework, so that every adapter behaves the same way and a fix needs to be made only once.

The generic Transform in CommonModelsAdapter makes a new NodeBase<TNode> when models is null. If dataContracts is null it returns that list without adding any children. Otherwise it makes one TNode per value, sets Value, and adds it with AddChildNode. The TenderingModelsAdapter states transform does the same, except that it builds a StringValueNode from ToString(). The two differ only in how each node is built. So I am moving the loop into ModelsAdapterHelper.TransformEnumList in the MvcLib helpers, and each caller passes in a lambda that builds its node. Here that lambda is new TNode { Value = dataContract }.

Both files need the Fenlalio.CommonLibrary.MvcLib.Helpers using added. The comments should no longer describe the loop. A test should check that a null models argument still gives back a new list. It should check that a null dataContracts returns the list unchanged. It should also check that nodes keep the order of the values. I still need to confirm that TransformEnumList handles both null cases the way the old code did.